Clicking "End session" in the session list does not end sessions whose ID is longer than four characters. The list shows only the ID's last four characters, and that shortened text is what gets sent. The session has to be ended by its full ID.

When the session list is filled, the sessionaccid is cut to its last four characters if it is longer than four, and only that cut value is kept in SessionInfo.ID. listViewSessions_CellClick builds the DeleteSession URL from e.Item.Text, which is that shortened first column. Any ID longer than four characters therefore reaches the server as the wrong ID. The simplest fix is to stop shortening the displayed column, but the short display is deliberate, so I keep it. I will store the whole value next to it in a new AccID field and have the click look up the row's session and send AccID. Four-character and shorter IDs behave as before.

The existing test uses IDs "12" and "34", so it cannot tell the two paths apart. I'll change the first ID to "100012". The test should check that it is shown as "0012", that "34" is unchanged, and that after clicking the link state.xml no longer holds the full "<sessionaccid>100012<".